On the form for creating barns, rooms, pens and crates, three things misbehave. Pressing Ctrl+A wipes every pen in the selected room at once, with no prompt, so a stray keystroke destroys data that cannot be recovered. When a pen or crate is created successfully, the status bar says it could not be created ("Unknown error..."), which misleads the user. And removing pens with no barn or room selected throws instead of failing quietly. Ctrl+A should ask for confirmation first, successful creation should report success, and removal without a selection should show a clear status message.

ProcessCmdKey maps Ctrl+A straight to btnRemovePens_Click, and the comment says outright that it deletes every pen in the room without asking. That is an irreversible bulk delete on a common shortcut. I'll wrap the call in a Yes/No MessageBox and only proceed on DialogResult.Yes. The method should still return true either way, so the key counts as handled and nothing else reacts to Ctrl+A after the user says No. The Ctrl+C branch stays as it is.

In the creation loop for the single breeder type, CreatePen returning null already sets the failure text and enables btnRemovePens. The else branch, which is the non-null result, also writes "Pen could not be created! Unknown error...". The comment admits the non-null branch reports an error too. That's a copy mistake: non-null means success. The crate case a little further down has the same shape with "Crate could not be created!". In both places I'll have the non-null branch report "Pen #{0} created." with breederCount. Using the pen number matches the style of the failure message and tells the user which item succeeded. I'll also correct the comment. I won't touch the null-means-failure reading, since that matches the existing failure branch.

btnRemovePens_Click casts cboBarns.SelectedItem and cboRooms.SelectedItem and reads BarnName and RoomName without checking for a selection, so an empty selection throws. I could wrap this in a try/catch or disable the button, but the Ctrl+A path can reach this method no matter what state the button is in. So I'll guard at the top of the method: if either SelectedItem is null, set the status to "Room not selected." and return. The return sits inside the existing try, so any finally that resets Cursor.Current probably still runs. I'll need to confirm that finally block exists.

For tests, I want to pin down four things. Ctrl+A with a No answer removes nothing and still reports the key as handled. Ctrl+A with Yes calls the removal. A non-null CreatePen result in both the pen and crate branches produces the "created" text with the right number. Removal with no barn or no room selected sets "Room not selected." without throwing and never calls the retrieval services.